When a province expands, it only looks at its costliest free neighbour. If it can't afford that tile, it claims nothing that tick, even when it holds enough wood for a cheaper neighbour. Expansion should still favour the most expensive tile it can pay for, but fall back to an affordable cheaper one, and claim nothing only when none is affordable.

Right now the expansion step orders the free candidates by EvaluateTileValue, highest first, and takes only the first one. Then it calls ConsumeResourcesForExpansion on that tile and returns early if the call fails. So a province that is short on wood for its priciest neighbour stalls, even though a cheaper tile is affordable. I want to keep the descending order and walk down it, paying for the first tile that succeeds. FirstOrDefault with ConsumeResourcesForExpansion as the predicate does this in one pass. Because of lazy evaluation, it stops at the first successful payment, so resources are spent at most once. Vector3Int is a struct, so I cast to Vector3Int? to tell "none affordable" apart from a default cell. If the result is null, the province claims nothing. Otherwise it claims the tile.

This relies on ConsumeResourcesForExpansion leaving the inventory untouched when it fails. Otherwise, earlier failed attempts would drain wood. That still needs a look. The existing test should also cover the fallback case. Pick a site whose four neighbours all have a nonzero cost, and at least two of those costs differ. Give the province exactly the cheapest neighbour's cost. Then assert that it claims a second tile and ends with zero wood.